Calling InitializePurchasing on the in-app manager does nothing when the store is not yet initialized. No products are registered and the purchasing system never starts, so buying gold, gems or ad removal cannot work. Initialization should register the shop's products and start purchasing.

Right now InitializePurchasing checks IsInitialized() but the branch body is an empty block, with the comment sitting after it. A fresh manager therefore never gets a store controller, and any later purchase call probably sees an uninitialized store and bails out. The fix belongs inside that branch. I build a ConfigurationBuilder from StandardPurchasingModule.Instance(), add every product ID field the class already declares (pgold2000, pgold5000, pgold15000, the four gem IDs and pNoAds), and call UnityPurchasing.Initialize(this, builder). The manager then receives the init callbacks. pNoAds is naturally non-consumable and the gems consumable. The gold types, with 2000 and 5000 non-consumable and 15000 consumable, are inconsistent, and I still need to check that against the store setup.

The existing IsInitialized guard keeps repeat calls from initializing twice, so I keep it. The test base resets IAP.InAppManager.m_StoreController to null and sets UnityPurchasing.pays to false. A test should probably start from that state, call InitializePurchasing, and assert that the controller becomes non-null and a purchase then goes through. A second test should confirm that calling it again does not reinitialize.